The action classes in the command pipeline name their directory attributes through the nested `DirectoryAttributeNames.Adm` class, while other actions draw on a separate report-specific class. The attribute names should come from one shared source across all actions. This keeps serialization mappings consistent and means there is a single place to look up or change an attribute name.

In this group-membership action, three serializable properties carry `DirectorySerializableMember` attributes whose names come from `DirectoryAttributeNames.Adm`. Those properties are `ActionType`, `GroupDnTemplate` and `GroupGuid`. Sibling actions will point at `Ldap.AttributeNames` members such as `AdmCancelingReason` and `AdmSerializedXmlData`. So I move this file to the same flat `AttributeNames` class and use the `Adm`-prefixed members `AdmChangeGroupMembershipActionType`, `AdmGroupDNTemplate` and `AdmGroupGuid`.

I write the unqualified `AttributeNames`, where the other files use `Ldap.AttributeNames`. That only compiles if this file already brings the `Ldap` namespace in with a using directive. I still need to check that, and also that no other `AttributeNames` type makes the name ambiguous.

What matters most is that the string values stay the same as the old constants. If they differ, previously stored actions will not deserialize into these properties. A test should round-trip a membership action through directory serialization and confirm that the action type, group DN template and group GUID all survive.